RamWriter is built before the chunk divider exists, so it gets a null divider. Any RAM write that needs to split S-record data into chunks probably fails. The divider should exist before RamWriter is constructed, so RAM writes work the same way plugin uploads do.

In this initialization block, `RamWriter` is constructed with `Divider` while that field is still unassigned. The existing comment even says so. `Divider` only gets its `SRecordChunkDivider(Settings.Mcu_BootWriteMaxSize)` a few steps later, just before `PluginUploader`. Assigning the field afterward does not reach back into `RamWriter`. It captured null, so any chunking it does through the divider probably throws or misbehaves. `PluginUploader` gets the real instance, so the two components end up inconsistent.

The simplest fix is to create `Divider` right after `DaasLib` and before `RamWriter`, and drop the stale comment. The divider depends only on `Settings`, so moving it earlier has no ordering cost. I'd rather not have `RamWriter` build its own divider, because then it and `PluginUploader` would no longer share one instance configured from `Mcu_BootWriteMaxSize`. A test should check that after initialization `RamWriter` holds a non-null divider, and that it is the same instance `Uploader` receives.